Add coverage for leap-day inputs to the machine deadline calculations. When a maintenance, sticker (bollino) or contract date falls on 29 February and one year is added, the new deadline should be 28 February of the next year. A silent change here would push expiry dates to the wrong day.

The domain tests already check that CalcolaNuovaScadenzaAnalisi and CalcolaNuovaScadenzaManutenzione move deadlines forward by the given number of years. None of them uses 29 February as a starting date. In those tests the last argument to each helper reads as a year count, so a leap-day start plus one year lands in a non-leap year. The expected result is 28 February. The helpers probably use DateTime.AddYears, which clamps to the end of the month that way, but I still need to check that none of them builds the date by hand from day and month, which would throw.

I am adding assertions rather than changing the helpers, because the intended behaviour is clamping to 28 February. For maintenance I pass default as the second date. That probably means "no previous deadline", so the result comes from the first date alone. Bollino and contract get 29 February in their base-date slot, and the other dates are ordinary ones, except that bollino also gets default as its second date. All three should give 28 February 2025.